The I2S0 transmit and receive data signals have their pin modes swapped in the SiM3C157 device model. Transmit data is declared open-drain IO, even though the peripheral drives it. Receive data is declared push-pull output, even though the part samples it. Pin assignment therefore configures both data pins wrongly. TX_SD should need a push-pull output and RX_SD an open-drain IO pin, matching the other SiM3C/SiM3U models.

Right now the SIM3C157_B_GM model gives five signals a RequiredIOMode of DigitalPushPullOutput: TX_WS, TX_SCK, RX_WS, RX_SCK and RX_SD. The odd one is the transmit data line. I2S0_TX_SD is DigitalOpenDrainIO and I2S0_RX_SD is DigitalPushPullOutput. That is backwards for the direction data flows. A transmit data pin set to open-drain cannot drive a clean high. A receive data pin set to push-pull output will fight the external transmitter. The same swap is copied across the sibling SiM3C and SiM3U models, so I'm fixing each one the same way.

I'm using DigitalOpenDrainIO for RX_SD, not DigitalOpenDrainInput. A couple of models used DigitalOpenDrainInput for TX_SD, but most used OpenDrainIO, and one value everywhere keeps the models consistent. Some sibling files have comments saying transmit data is the only open-drain signal. Those become wrong and need rewording. The pin routing code that reads these modes probably needs a look too. A test should check that, in every I2S0 model, TX_SD requires push-pull output, RX_SD requires open-drain IO, and the four clock and word-select signals stay push-pull.